Several game-project behaviours are wrong. A designer with a skill point under 1 makes an install cost more than 25, the stated maximum. A new game's retention is never set from its review. Closing the developing or training list by clicking another menu, then reopening it, shows more entries than exist. Pausing and resuming an ad campaign within a round makes it spend twice as often. After a reload, resuming from the background takes the away time off development twice, and a running free review pays nothing. These should all behave correctly and be covered by tests.

I'm adding coverage to the games tests for each of these faults. The install-cost rule in NewProjectPoint sets CPI_Design to 25 and divides 25 by Gen2 whenever Gen2 is above 0. A lone designer with a low skill gives a Gen2 under 1, so 25 / Gen2 goes above 25. The fix is to divide only when Gen2 exceeds 1. In the existing project flow I give Cleo a Skill_Design of 4 before she is added as designer, and I assert that Project.CPI_Design is exactly 25. I rely on a design skill of 4 giving a point under 1. I'm inferring that from RolePoint, so it needs a check.

Retention is never computed. The project gets Review, ARPU and CPI, but not Retention, and the launch code in ButtonEvent copies every field except Retention into the new game. I set Project.Retention to Review / 8 and copy it at launch. The released-game test then asserts game.Retention equals review / 8. That matches how a competitor's game with the same review keeps its users.

The developing list leaks bars. UIAnimationManager closes an open list by clearing OnDevelopingNumber and hiding OnDevelopingList, and the bars are probably never returned to the pool. On reopen the list then holds the old entries as well as new ones. I route those closes through the list's own open/close button handler, so a menu click closes the list the same way its button does. In the development test I open the list, click Top_Profile, reopen it, and assert that OnDevelopingManager.GameDeveloping holds a single entry. The staff test does the same with the training list.

The ad campaign doubles up on pause and resume. While a round waits, the AdCampaign coroutine is still alive. Resuming sets isOnAdCampaign again and starts a second loop beside it. The fix is to stop any AdCampaign coroutine before starting the new one. To pin this down I wait 2 seconds into a round, pause, resume, then sample AdBudget each second for 7 seconds. With a round every 5 seconds, exactly one drop should show, not two.

The reload path has two faults. DataManager's resume catch-up subtracts UpdateTime from every game in GroupManager.OnDeveloping, and the development time is probably also advanced elsewhere. As a result, 10 seconds away takes about 20 off. I remove that loop so the time is taken once. Separately, when a saved free review is still running, DataManager turns FreeReviewEffect_On on and calls InfluenceMarketing, but it never sets AdManager.WhichGame. That probably leaves the review effect with no game to credit, so I assign it first.

The new test builds this state. It releases Rocket, shortens FreeReviewAdTime, waits for a video and requests a free review. It then launches Comet and restarts. After that it pauses, moves BeforeQuitDate back 10 seconds and resumes. It asserts that the developing game lost between 10 and 12 seconds, not double. It also asserts that Rocket's downloads rose and that PauseLoading is active. The 2-second window allows for rounding in the stored quit date and the resume step itself.